A full destination drive during a copy is never caught, so the user never gets the "free some space / try again" prompt. Also, after a file finishes, it stays on the calculator's pending list. Remaining time is then wrong, and copying the same path again resolves to the stale entry.

Right now the copy loop catches OutOfMemoryException around read.CopyTo(write) and shows a "free some space on drive" prompt. A full disk does not raise that. It fails the write with an IOException, so the retry prompt never appears for the case it was written for. I'll catch IOException there. Separately, Finish in the transfer rate calculator only adds the finished entry. It never takes it off pendingTransferData. So remaining time stays non-zero, and a path added again still resolves to the old entry.

I'll make Finish remove the entry from the pending list. That creates an ordering problem, because the file observer reads that list. So in the copy code I'll call fileObserver.SetFiles(null, null) before transferRateCalculator.Finish, so sampling stops first. A calculator test should pin down that remaining time is zero after Finish and that re-adding "a" makes ElementByPath return the new entry.